The test driver for the database wizard can move it through steps 1 to 5, but nothing can wait out the background work of step 6. Nothing can tell whether that work reached step 7 or stopped with an error. Nothing can dismiss the message box that the wizard opens on a separate thread. Without these, the tests for creating, updating, overwriting and finishing hang or race, so those paths stay untested.

The driver module has helpers such as ClickNext and TempFile. Nothing yet covers what happens after Next starts the step 6 work, which runs asynchronously while the wizard shows a working text in lblDetails. I want a wait that pumps messages with Application.DoEvents until that label changes, then reports whether the wizard reached step 7. The visibility of btnInstallBOS is a cheap signal for that, since those install buttons only appear on the final step. A fixed sleep would be either flaky or slow, so I poll every 20 ms with a two-minute deadline. That way a stuck run fails the test instead of hanging it, and a final DoEvents lets the UI settle before the check.

Errors come up through ModelessMessageBox on its own thread. I can't close that form directly from the test thread, so I look through Application.OpenForms for a type whose name contains "MessageBox". Then I Invoke onto its thread to read its Text and close it, and return that text. That is probably the form's caption rather than the body, so it needs a look before any test relies on it. If no box appears within 20 seconds, the helper returns Nothing, so a failure test can assert on that.